Setting a castle position from a phone whose culture writes a decimal comma, such as German, sends coordinates like "127,52". The server cannot read them, so castles land in the wrong place and map searches around a point misbehave. Coordinates must always go out with a dot, whatever the device's culture. Separately, when a response has no header or reports failure, the request queue stops and the wait screen can stay up, so the game hangs until restart. A failed reply should free the queue and clear the wait screen. The client should also talk to the server over https.

NetHelper builds every request as a WWWForm and puts the coordinate fields through a plain ToString(). That covers x and y in CastleSetPosition and SearchMapCastles, and pos.x and pos.y in SearchMapAttackable, PlunderReady and PlunderNPCReady. With no format provider, ToString follows the thread's current culture. Under de-DE a float becomes "127,52", which the server most likely does not read as 127.52. The fix is to format each of these with CultureInfo.InvariantCulture. I'd rather do that at each call site than change the thread's culture at startup. Changing CurrentCulture globally would also change how the UI shows numbers and dates to the player, and the problem here is only the wire format. The zoom field goes into AddField without ToString, probably through the int overload, and is not culture-sensitive, so I leave it alone. The parsing of lng and lat elsewhere gets the same invariant treatment, so a dot-formatted string read back on a comma-culture phone does not misparse either.

The second problem is in the response handler. When the header is null it broadcasts OnNetReceiveFail and returns false. When header.success is 0 it broadcasts OnNetResultFail and returns false. Neither branch touches _curr_request or _wait_time. If ProcessQueue only starts the next request when _curr_request is null, which it probably does, the queue stays stuck on the failed request for good. The wait screen, turned on when that request went out, is never turned off. In both failure branches I want to reset _wait_time to 0, clear _curr_request and call ProcessQueue so anything queued behind the failure goes out.

ProcessQueue may pick up a new request and leave the wait screen wanted again. So I only call WaitScreenHandlers(false) when _curr_request is still null afterwards, and only if a handler is subscribed. That avoids flicker, and it avoids hiding the screen while another request is in flight. I should check that the success path does the same cleanup in the same order, so the three exits behave alike. I also need to check that no OnNetReceiveFail or OnNetResultFail listener assumes _curr_request is still set. The broadcast happens before the reset, so listeners still see the old state at call time.

The edge cases are an empty queue, where ProcessQueue does nothing and the screen is hidden, and several queued requests where the first fails and the next goes out straight away. A listener might also enqueue a new request from inside the fail broadcast. It would then wait until ProcessQueue runs just after, which is acceptable.

PROTOCOL and the two default addresses, _svr_addr and _cdn_addr, move from http to https. Anything that composes URLs from PROTOCOL picks this up. I still need to look at whether any other code hardcodes the old scheme.

The tests should pin the culture behaviour. Set a castle position at 127.52,37.5 and switch CurrentCulture to de-DE around the OK tap, restoring it in a finally block. Then assert the player's x comes back as 127.52 to three places, which only holds if the request went out with a dot. A test for the failure branches would feed a reply with success 0 and check two things: the next queued request is sent, and the wait screen handler gets false once the queue is empty.